The project does not build as "020". Several pieces of Module1 refer to MeldeRix.Contour2df, MeldeRix.Contour2d and MeldeRix.Polyline3df. Those types are excluded from 020's build because they cannot compile there, so any code that names them breaks the whole compile. Several partial files also declare their own extern sized `delete(void*, ulong)` with no native binding behind it. The goal is a clean 020 build that keeps the rest of the behaviour as it is. The contour and polyline helpers should stay in the source for builds that do include those types.

In this file, Module1 has three helpers that take the excluded MeldeRix types directly. They are WriteContour2dfSummary and WriteContour2dSummary, which write the item count and, when the contour is not empty, its start, end and bounds. The third is AssignPolylineHandle, which stores a GCHandle for a Polyline3df in the handle slot. Nothing calls any of them, as far as I can tell, but their signatures alone pull in the missing types. The file also declares an extern `delete(void* param_0, ulong param_1)` marked MethodCodeType.Native with no DllImport. Other partial files declare the same one.

I could delete the three helpers outright. Instead I am wrapping each one in its own `#if MELDERIX_LEFT_OUT` block, with a comment on why it is left out and that nothing calls it. That keeps the code ready to come back if the types ever build again, and each guard names the type it depends on. The unmanaged `delete` extern goes away here, and the other partial files drop their copies too. I still need to check that no caller in 020 relies on the two-argument sized delete. The separate three-argument placement `delete` in another file stays.

Alongside this, other files turn their DllImport externs into `partial` declarations and guard InitContour2dfHandle the same way. In those files I should check that every reference to the excluded MeldeRix types sits behind the same symbol, or the build will still fail. MELDERIX_LEFT_OUT must stay undefined for 020. The real test is that 020 compiles and that the helpers that remain, such as GetToolReference and ResetDetailBlock, behave as they do now.